Callers of HealtController must pass an explicit boolean every time they call TakeDamageNoKnockback or GetCurrentHealt, even when they want the common case: non-enemy damage, or the raw health value. These calls should work with only the essential argument, so call sites stay short and readable.

Right now TakeDamageNoKnockback(float damage, bool isEnemy) requires isEnemy at every call. It clears canKnockbackToPlayer and then forwards to TakeDamage with isEnemy and the controller's own transform. GetCurrentHealt(bool withMax) also needs its flag, and withMax only switches between a 0–1 fraction for bars and the raw value. For most callers the flag is false, so they write false over and over. I'll give both parameters a default of false. Adding overloads would also work, but it would double the signatures for no real gain, and the optional parameters keep every existing call that passes the flag explicitly compiling and behaving as before.

The one thing to check is that no other overload in the class clashes with the new shorter call forms. Some call sites in other files probably start relying on the defaults, so those files need a look too. A test should confirm that GetCurrentHealt() returns the raw value and not the fraction. It should also confirm that TakeDamageNoKnockback(damage) damages the target as a non-enemy, with knockback suppressed for that one hit only.